Naming an unknown face from the faces browser does nothing. The rename dialog is created but never shown, so its result is never OK and the face stays unnamed. Users must be able to type a person's name and have the face confirmed as that person, so the faces view and its groups show the face under that person.

Today the handler builds a RenamePersonDialog, sets its Owner to the active window and then reads dialog.Result straight away. ShowDialog is never called, so the user never sees the dialog and Result is probably never MessageBoxResult.OK. The branch that names the person and refreshes the FacesGroupCategory groups therefore never runs. The fix is to call ShowDialog before Result is checked. Inside the branch, the current code calls FaceOperations.MoveFaceToPerson(personName, srcFaceItem.FaceKey). That call probably only reassigns the face to a person. It does not confirm the face. BaseQuery and GroupFacesQuery filter on face states, and group faces only count Confirmed ones, so a moved face could still stay out of the group view.

I switch the call to FaceOperations.ConfirmFace(srcFaceItem.FaceKey, personName). Its argument order is different, so I need to check its signature. I also need to check that it creates the person when the name is new and reuses an existing person with the same name. A test should pin down that cancelling the dialog leaves the face untouched. It should also check that confirming gives the face the named person's key with the Confirmed state, and that the face then appears in its group. The usings for Nero.Library.Collections.Generic and Nero.MediaLibrary.QuickFilter look unused here, so I drop them, but the file still has to compile without them.